The online-verify test for upload and 数据恢复 reads the package list from the recover form it opened before the upload. It only passes because that earlier form reloads its list whenever it becomes visible again. Reopening 数据恢复 after an upload should show a freshly loaded list. The test should check the list a user actually sees after the upload.

Right now the test hosts frmOV_ZZ_Recover from the first click on OV_ZZ_RecoverCmd and then calls tspUpload_Click on the export form. It clicks the recover node again, but it reads livRecover from that first instance. This only works because frmOV_ZZ_Recover_Load is wired to VisibleChanged and calls LoadPackage whenever the form is visible. I'm moving that handler back to Load. The reason is that ShowViewInWorkspace<TView>() already disposes every view of the type in its work item before it shows one. A new click therefore gives a new view, and that view's form loads its list once. With that, the first recover instance is probably disposed or stale, so reading from it is wrong.

So the test keeps the first recover click, which still covers opening the view before any upload. It takes the frmOV_ZZ_Recover hosted by the click that comes after the upload, and reads livRecover from that one. I considered keeping the VisibleChanged hook instead. I'm not keeping it, because it calls LoadPackage again every time the form becomes visible, and recreating the view already gives a fresh list. What the test should pin down is that the list shown after the upload contains the uploaded package. The receive steps then continue as before.